The play screen is the one place still reaching its windows through the `.Item(...)` accessor on the screen's window list. The new intro/menu screen and its tests index that list directly, and the shared screen base is probably moving to a plain indexed list of windows. The play screen should reach its windows the same way so the project keeps building. Clicks, mouse moves, timer ticks and key presses on the play screen must behave exactly as they do today: the same windows get the input and the same panels refresh.

Today every input handler in PlayScreenClass reaches a window through WindowList.Item(...). There are four such paths. HandleMouseClick gives the click to the first window whose strict bounds contain the point. The mouse-move handler uses inclusive bounds. The timer handler ticks every window from 0 to WindowCounter. HandleKeyPress walks from WindowCounter down to 0. Each path also carries out type 4 refresh commands by calling DoRefresh on WindowList.Item(GetNr(WLeft)), WDown, WRight, WOrder or WUp and setting the matching WindowFlag. Nothing about that logic needs to change; only the way a window is fetched does.

The need comes from the shared screen base. The new FirstScreenClass writes WindowList(i).HandleMouseClick and WindowList(i).HandleKeyPress, and the test's ProbeScreen returns WindowList(WindowCounter). WindowList probably becomes a plain array in ScreenClass, alongside the parallel WindowX, WindowY, WindowW, WindowH and WindowFlag. An array has no Item member, so every .Item call here stops compiling. I still want to confirm the exact declaration in the base, but the direct-index form is what the other screen already relies on.

I could add an Item accessor to the base, or keep a collection type just for this screen. Either keeps two ways of reaching the same windows. Direct indexing works whether WindowList is an array or a List with a default property, so it is the form least tied to the storage choice. It also matches FirstScreenClass, and the edit here stays mechanical.

The index base is the one edge case worth thinking about. If the old list had been a 1-based VB Collection, dropping Item could shift every lookup by one. The loops here already run from 0 to WindowCounter, and the click, move, tick and key paths index WindowX(i) and WindowFlag(i) with the same i they pass to WindowList. So the code already treats the list as 0-based and parallel to those arrays. GetNr's results go straight into both WindowList and WindowFlag in the same way. Direct indexing therefore fetches the same windows.

Everything else in these handlers stays put. That includes the strict-versus-inclusive bounds split between click and move, the early return after a WUp refresh on move, the timer handler acting only on commands 20 and 18, and the key handler only ever raising WindowFlag, never clearing it. Other screen classes that still use WindowList.Item need a look too. They would break the same way, and I will search the project for the pattern rather than assume this is the only one.

A test should pin down that behaviour is unchanged, not just that the project compiles. I would drive a play screen with a key press whose window returns a type 4 command with data 20 and check that the WDown window is refreshed and flagged. I would do the same through a click inside a window's bounds, and through a timer tick with command 18 reaching WLeft. A check that a key reaches the highest-index window first would cover the reverse walk. The new start-screen tests already exercise direct indexing through ProbeScreen, so these would cover the play screen's side.